The removal-timing check that follows a NAK response crashes when the following power transfer phase exists but holds no matching EPT5 packet. The error is swallowed by the catch and the timing result is never added, so the test silently loses a row. A missing packet should instead produce an Inconclusive timing result rather than an exception.

Right now, after logging the response, I look up the next Power_Transfer_Phase with GetExpectedQIphase and only guard against that phase being null. Inside the guard I fetch the EPT5 packet with GetExpectedPacketfromPhase and read powerTransferPkt.dStartTime straight away. If the phase exists but has no matching packet, that read throws, control jumps to the catch, and sQItest is never added. The existing comment even admits this. The real condition that matters is whether a packet was found, not just a phase.

I'll fold both lookups into one expression: fetch the packet only when qphaseControl is non-null, otherwise null, and branch on powerTransferPkt. That keeps one branch and leaves the 5.0 threshold comparison unchanged. Adding a second nested null check would also work, but it duplicates the fallback path. The no-phase and no-packet cases should fall to the same place. I still need to confirm that this fallback path actually leaves sQItest Inconclusive and adds it. The same pattern sits in the sibling pre-power-transfer tests (EPT5 and EndPowerTransfer lookups), so I'll change them the same way. A test should cover three cases: a phase with no EPT5 packet, no phase at all, and a packet at exactly 5.0, which must still pass.